The code is cluttered with casts that add nothing: values get cast to the very type they already have, or to one of their own base classes, just to call a member they already expose. This makes lines long and hard to read. I want these casts gone so the code reads plainly, with no change in behaviour.

In SurfaceBounds, the constructor casts owner.window to FrameworkElement before calling FindName for "PlayerGrid" and "ControlsBar". The window already has FindName, so the cast adds nothing. Probably the field is already typed as a Window or something else derived from FrameworkElement, but I still need to confirm that, because without it the call would not compile. The same habit shows up elsewhere. There are casts to Panel before Children and Background, to ButtonBase before Click, and to FrameworkTemplate before FindName on a template. I am cleaning those up in the same pass, rather than leaving one file half tidied. Other casts stay, such as the one to Grid on the FindName result and on player.Parent, because they narrow an object down to a more specific type.

Static resolution does not change, so member lookup and behaviour stay the same. I only need to check that no dropped cast was picking a different overload or an explicitly implemented member. The existing checks on the live layout and the player surface should still pass. A clean build together with those checks is enough, and they should keep asserting that PlayerGrid and ControlsBar are found.